The CMDITerminalApp form is one partial class split across many source files. Several of those files each declare the same fields, constants and menu-item members, so the project will not compile cleanly; C# rejects a second declaration of the same member. Each member should be declared once across the whole class, with the build succeeding and the terminal's menus, login state and data pumping behaving exactly as they do today.

In this part of CMDITerminalApp I declare TERMINAL_FILE_NAME_MDI_TERMINAL_APP, m_objMasterDelegateToPumpData, m_stProxyRegistryValuesStructure, m_nLoginStatus, m_stInfoFeedUserLogOnResponse, m_nAppInitialised and m_stMarketWatchProperties. I also declare the menu items m_MenuItemMarket, m_MenuItemEquities and the TickWatch, MarketMovement, QuantitativeAnalysis, Technical and IndexTrend tool-strip items. Other partial files declare many of the same names. Since all parts merge into one type, each repeat is a duplicate-member error. Int16 and short are the same type, and String and string are too, so the compiler sees these as true duplicates, not overloads.

My fix is to delete the redundant declarations here and leave one owner for each member. I am not renaming members or moving them into a new shared file, because every handler already refers to them by these names. Each other part of the class is cleared of its own repeats the same way. The risk is removing the last copy. I still need to confirm where each of these survives, probably in the designer file or the initialisation part. m_stMarketWatchProperties needs the closest look, because it is public here. If it survives only as a private field, code outside the class that reads it would break.

I leave m_MenuItemCompareCurve, m_MenuItemFIMMResearchReportToolStrip, m_TabControlWorkSheet and the arbitrage and news form fields in place. A test should show the solution builds with no duplicate-member errors. It should also show that login, the market-watch menus and the tick-watch data pump still work as before.